Importing customers from a sheet duplicates the payment forms of payments that already exist. Each run adds a second EFECTIVO payment form to every 'PAGO' movement in the current account, including payments recorded before the import. Only payments with no payment form yet should get one.

After the loop over the sheet rows, and inside the same transaction, the import runs one INSERT … SELECT. It copies every cuenta_corriente row whose operacion is 'PAGO' into cuenta_corriente_clie_fp as EFECTIVO for its monto. It does not filter by the customers just imported, and it does not check whether the row already has a payment form. So every import adds another EFECTIVO row to older payments, and those payments end up counted more than once by payment form.

I considered scoping the insert to the newly imported customers' ids. That would need the loop to collect ids and would be more intrusive. A NOT EXISTS on cuenta_corriente_clie_fp by ccid = c.id fixes the duplication directly, is idempotent, and also covers payments that never got a form. A test should insert a prior 'PAGO' that already has its one EFECTIVO form, run an import, and assert that the payment still has exactly one payment form.